Looking up an existing measurement record by category, prime value, instrument serial and measurement date fails on machines whose regional settings are not English. The date in the lookup must be written the same way regardless of the user's locale, so duplicate detection and lookups behave identically everywhere.

The query that fetches mes_id builds its mes_datetime condition from MeasureDate.ToString("dd/MMM/yyyy HH:mm:ss") with no culture given, so the current thread culture decides the text. "MMM" becomes a localized month abbreviation, such as a German or French short month name, and the "/" and ":" in a custom format are culture separator placeholders. In some cultures the "/" becomes "." or "-". The database probably expects an English month abbreviation with the literal separators, so on those machines the comparison never matches, or the string fails to parse.

The fix is to pass CultureInfo.InvariantCulture to that ToString call. This matches how the same statement already formats PrimeValue with BLShared.NumberFormatInfo_P. Switching to a different date format or to parameters would be a bigger change, and it could break how the stored values compare. Other places in the file that format dates without a culture probably need a look. A test should run this lookup under a non-English culture, for example de-DE, and check that the SQL text contains an English month abbreviation and the "/" and ":" separators.